Many Ebx classes repeat the raw FNV constants 2166136261 and 16777619 in their GetHashCode overrides, and they write the seed in several different ways. Hash values must stay exactly as they are today. The constants should be defined in one shared place so every class uses the same values.

Right now this GetHashCode seeds an unchecked int with (int)2166136261. For each of Rect, Color and FieldFlagChanged0, in that order, it multiplies by 16777619 and then XORs in the field's hash. Sibling classes do the same thing with different spellings of the seed: some use unchecked((int)2166136261u), and some cast inside an unchecked block. I want every class to refer to one named seed and one named prime. That removes the risk of a typo in any one class and makes the intent obvious. A shared helper that takes the fields would change more, so I keep the per-field lines and the order as they are, and only swap the literals for FNV1Hash.Init and FNV1Hash.Prime.

The edge case is that FNV1Hash.Init must equal the unchecked int of 2166136261, which is a negative value. FNV1Hash.Prime must be 16777619. The multiplication still runs inside the existing unchecked context, so it wraps the same way as before. FNV1Hash needs a look to confirm it is reachable from this namespace. A test should pin a known hash for a fixed Rect, Color and FieldFlagChanged0 so that any drift in the constants is caught.